The generated delegate wrappers call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot by `ref`. This no longer matches the runtime binding, which takes that slot as an `out` value, so these wrappers probably fail to build. Every such call site should build cleanly again. A native exception must still surface as a managed exception before any result is unboxed.

Today `EndInvoke` on `del_ret_int_param_int_int` packs the `IAsyncResult` pointer into a one-slot stackalloc array. It then calls `il2cpp_runtime_invoke` with `ref exception`, passes that slot to `Il2CppException.RaiseExceptionIfNecessary`, and only then unboxes the returned object as an int. The exception slot is purely an output: the native side writes it and nothing reads it beforehand. The callee now probably declares it as `out`, and C# will not accept `ref` where `out` is declared. I could add a `ref` overload or shim in the interop layer to keep the old call form. But the generated code should follow the real signature, so I am switching the argument to `out exception` at each call site.

With `out`, the local no longer has to be initialized before the call. Any existing zero initialization is harmless, and the call itself definitely assigns the local. The order stays the same: raise first, unbox second. The same edit is needed in every generated caller, including the void SQLite callbacks, the bool delegate and the no-argument call that passes a null array. A test should confirm that the wrappers build, that a throwing `EndInvoke` raises a managed exception, and that a successful call returns the unboxed int.